Prefab GameObjects for vehicles, kits and props are named straight from their display names. Multi-word names therefore contain spaces, which makes them awkward to find or match by name. The display names players see should stay the same, but the object names should have no spaces.

Right now NewVehicle, NewKit and NewProp each pass the display name straight to Go. The same string then goes to Item as the item's name. So "Some Vehicle" becomes the GameObject's name, spaces included. I want only the object name stripped of spaces, so I'll call name.Replace(" ", "") where the name goes into Go. Item keeps getting the original string, and labels and prices don't change. Doing the stripping inside Go instead would be broader and would also touch objects whose names I haven't reviewed, so I'm keeping it to these three factories. The scene setup's "Main Camera" literal I'll simply rewrite as "MainCamera" to match.

One edge case: two display names that differ only by spaces would now produce the same object name. Anything that looks prefabs up by the old spaced names also still needs a check. A test should build a multi-word vehicle, kit and prop and assert two things: the GameObject name has no spaces, and the item name still matches the input.